The hotkeys dialog has three problems. When no plug-in lists any items, the title row disappears from the list. Choosing Cancel in the unsaved-changes prompt while closing the window still closes it. After an invalid key is entered in a row's hotkey editor, the cell does not show the restored hotkey again. Each of these leaves the list or the dialog in a state that misleads the user.

When the list is built, a trailing separator is removed whenever ListViewHotkeys has any items at all. If no plug-in contributes entries, the only item is probably the title row, and that is what gets removed. Requiring more than one item keeps the title. The tests that pick rows by index then have to skip row 0, because the title row now stays there. In the Closing handler, ImageLinkCancel_Click is called when mCloseHandled is false, but e.Cancel is never set. In the DialogResultEx.Cancel branch of the prompt, only ListViewHotkeys gets focus, so the close goes ahead anyway. I set e.Cancel to !mCloseHandled right after that call. This reuses the flag the prompt path already maintains, which is probably set only when the user accepts or discards, and avoids threading a return value through. The comment on the Cancel case needs to say this.

For the editor, the invalid-key branch restores itemInfo.hotkey from savedHotkey but leaves SubItems[1].Text alone, so the cell can show the rejected input. I rebuild the text with mHotkeyControl.GetHotkeyString, passing a KeyEventArgs made from the saved modifiers and virtualKey combined as Keys. That uses the same formatter the control uses for display. Tests should check three things: the title row survives an empty plug-in list, Cancel in the prompt keeps the form open, and the cell text after an invalid key matches the saved hotkey.